When a like or dislike fails to save because the server does not return a 200, the component still shows the new liked/disliked state even though counts and cache stay unchanged. After a failed save the previous state should show again, so the UI matches what was actually stored.

In the interaction handler, a missing Interaction is created on temp from the current user and content id. Then Interaction.Liked and Interaction.Disliked are set right away: a positive inc sets only the chosen flag, and inc -1 clears both. Per the comment, counts, the cache removal and the Interacted callback run only on a 200 response. But nothing undoes the flags when the save fails. Afterwards Content = temp runs whatever the outcome, so the component shows a like or dislike the server never stored.

I'll save Liked and Disliked before changing them and put them back in an else branch of the 200 check. I'm keeping the optimistic set rather than moving it into the success branch, so that the flow and the restore of Content stay as they are. When Interaction was just created, the saved values are probably false, so a failed first like leaves a blank interaction object, which should be harmless. A test should fake a non-200 response and check that both flags equal their earlier values, the callback does not fire, and Content is still restored.